Two problems remain after certain full-screen actions. If the canvas is docked back while full screen is open, later undocking keeps opening the window on the main window's monitor until full screen is toggled again. Asking for full screen when no undocked window is open leaves a pending request, so a later close of the undocked window can unexpectedly open full screen. Neither action should leave lasting side effects.

When the canvas is attached while full screen is active, the handler clears `_ShouldDetachCanvasOnCloseFullScreen` so that closing full screen neither reopens the undocked window nor marks the canvas undocked. The trouble is that nothing sets the flag back except `ToggleFullscreen`. Until that runs, `DetachCanvas` behaves differently and places new windows on the main window's monitor. The fix is to restore it to true in `FullscreenWindow_Closed`, next to the existing `_ShouldShowFullScreen = false`. The flag is read before that point in the same handler, so the close that should skip detaching still skips it, and the next detach starts from the default state. I'll update the comment in the attach path to match.

`ExpandFullscreen` sets `_ShouldShowFullScreen` before checking whether an undocked window exists. The comment says `FullscreenWindow_Closed` resets it, but if no undocked window is open, no full-screen window opens, so that reset never runs. The next unrelated close of the undocked window would then go to full screen. Setting the flag only inside the branch that actually closes `_UndockCanvasWindow` makes the call a no-op otherwise. Tests should pin down both cases: after ExpandFullscreen with no undocked window, a later undock/close cycle must not enter full screen; after attaching during full screen and closing it, a later DetachCanvas must use its normal placement.